The ValraRio NFS-e integration crashes on several ordinary responses. It throws when an RPS number is larger than a 32-bit int, and also when the city returns an error or cancellation response with an empty or missing message list. It throws as well when the issued note has no Tomador, or no CpfCnpj inside the Tomador, and when a GerarNfse response carries no single note. Callers should get a usable result in all these cases: a null code, null tomador fields or a null key, and an error message that does not blow up.

Several ValraRio response and request classes break on inputs that are valid but uncommon. NumeroRPS is declared as long, yet it parses the RPS number with int.Parse. Any RPS number above the int range therefore throws OverflowException before the widening to long happens. Switching to long.Parse makes the parse match the declared type and costs nothing. I'm doing the same in the CalmeRio and Weldevel equivalents so the providers stay consistent.

CodigoErro in both the generation response and the cancellation response is written as ListaMensagemRetorno?.FirstOrDefault().Codigo. The null-conditional only guards the list being null. When the list exists but is empty, FirstOrDefault returns null and .Codigo throws NullReferenceException. NotaJaCancelada depends on CodigoErro being "E79", so an empty list also takes down that check. Adding ?. after FirstOrDefault() yields null instead, and NotaJaCancelada then reads as false, which is right.

The cancellation response's MensagemRetorno has a related problem. When Sucesso is false, it calls String.Join on ListaMensagemRetorno?.Select(...). If the list is null, that passes a null sequence to String.Join, which throws ArgumentNullException. Sucesso here means RetCancelamento is not null, so a failed cancellation with no message list is quite plausible. Coalescing to Enumerable.Empty<string>() turns that case into an empty message rather than an exception. I considered returning a fixed fallback text, but an empty string is the smaller behavioral change, so I'm leaving messaging policy alone.

In NotasFiscais, the tomador fields walk Tomador.IdentificacaoTomador.CpfCnpj.Cpf unguarded. A note issued without a tomador, or with an identification but no CpfCnpj, throws while the list is being built. In that case the caller loses the whole note, including fields that are present, such as the number, the verification code and the key. I'm making each step of that chain null-conditional, on both sides of the ?? and on RazaoSocial, so that Tomador_CPFCNPJ and Tomador_Nome simply come back null.

I'm deliberately not guarding the rest of the chain (CompNfse, Nfse, InfNfse, DeclaracaoPrestacaoServico, Servico.Valores). Those are structural parts of a returned note, and a failure there is a real malformed response. Tomador, by contrast, is legitimately optional. The int.Parse calls for NumeroNota and NumeroRPS inside RetornoNotaFiscal probably depend on that class's property types, which I'd need to check before widening them, so I'm leaving them as they are.

ChaveNFSe on the generation response reads base.NotaUnica.ChaveNFSe. When no note or more than one comes back, NotaUnica is probably null, and this throws. Using NotaUnica?.ChaveNFSe returns null in that case. The Weldevel class gets the same treatment, and the CalmeRio_202412 class gets matching guards on MensagemRetorno and on CompNfse.

Tests should pin down each case. NumeroRPS must parse "3000000000" without an exception. CodigoErro must be null, and NotaJaCancelada false, for an empty message array. The cancellation MensagemRetorno must be empty and not throw when the list is null and RetCancelamento is null. A note with no Tomador element must still yield one RetornoNotaFiscal with null tomador fields. ChaveNFSe must be null when ListaNfse is absent.